Several of the WebBrowser feature-control settings the add-in applies at startup are probably not taking effect. The names passed for FEATURE_DOMSTORAGE, FEATURE_GPU_RENDERING, FEATURE_IVIEWOBJECTDRAW_DMLT9_WITH_GDI and FEATURE_WINDOW_RESTRICTIONS carry trailing spaces. That makes them differ from the real feature names the browser control looks up, so DOM storage, GPU rendering, the GDI draw setting and the window-restriction override likely fall back to defaults. These four settings should apply under their exact names, the same way the neighbouring features already do.

The method makes a long run of SetBrowserFeatureControlKey calls, each passing a feature name, appName and a 0 or 1 value. Most names are clean. Four have whitespace inside the literal: "FEATURE_DOMSTORAGE ", "FEATURE_GPU_RENDERING " and "FEATURE_WINDOW_RESTRICTIONS " each end with one space, and "FEATURE_IVIEWOBJECTDRAW_DMLT9_WITH_GDI  " ends with two. The names are probably used as registry key names under the FeatureControl hive, and the padded keys would not match what the browser control looks for. If so, these settings are silently ignored and the features keep their defaults.

The fix is to trim the four literals to their exact names and keep each value as it is: 1 for DOM storage and GPU rendering, 0 for the GDI draw key and window restrictions. I considered trimming inside SetBrowserFeatureControlKey so a stray space could never matter again. I decided against it because that would hide typos instead of fixing them, and the call sites should read as the real feature names. I also need to look at machines where the add-in has already run. The padded keys may remain there as orphaned registry entries. They are harmless, but cleanup could be a follow-up if it matters.

A test, or a manual check, should confirm that after startup the registry holds the four trimmed key names with appName set to the expected values, and that no key name has leading or trailing whitespace. A cheap guard would be a test that scans every feature name the method passes and asserts it equals its trimmed form.